The scene-building code for the session setup pages and the settings menus repeats the same boilerplate again and again. The mode and sandbox setup pages each spell out the loop that puts "<" and ">" buttons on their first three rows. Almost every slider or toggle in the settings, game settings and graphics settings pages is followed by a separate line that hangs a "Text" label under it. That makes the builders long and easy to get wrong, since a forgotten label line leaves a field unset. Fold these patterns so each control is declared once, with identical resulting hierarchies.

Right now the mode setup page and the sandbox setup page are built the same way. Each creates a row menu with `Rows(options, null)` and then runs a loop over rows 0 to 2, calling `AddButton` twice per row: once with the page's `OnLeft` and once with its `OnRight`. The sandbox version is a character-for-character copy with only names changed. In the settings pages every `Slider(...)` or `Toggle(...)` call is followed by a `Text("Text", control.transform)` line that assigns the label field on the menu component. That pairing holds for all six sliders and toggles on the game page, both volume sliders, and every graphics slider. Nothing enforces it, so the builder grows by one line per control, and a missed line would leave a label reference null at runtime.

The cause is that the helpers stop short of what every caller does next. `Slider` and `Toggle` create the node, wire the persistent listener, and add it to the next row, but the label that always goes under them is left to the caller. The arrow-row loop has no helper at all. I want a small helper that takes the options node and the left and right actions and returns the menu with rows 0 to 2 populated in the same order as today. I also want `Slider` and `Toggle` to create the label themselves and hand it back.

For the label I'm using an `out TextMeshProUGUI` parameter instead of returning a tuple or a small struct. Callers already assign the control's return value to one field, and with `out` they can write the label straight into the menu's field, such as `out game.upgradeDisplayText`, on the same line. That works because these are plain fields, not properties. A tuple would force a deconstruction and a second assignment at each call site. Creating the label inside the helper, after `rows.Add`, keeps the child order the same as before: the label is still the control's first added child, named "Text".

The sandbox toggles for varying prices and free fast-forward never had labels. Because `Toggle` now always makes one, those two toggles gain a "Text" child. That is harmless, and the setup menu has no field for it, so I discard it into a local `label`. I should check that nothing on `SandboxSetupMenu` looks up a child of those toggles by index, since there is now an extra child. The arrow helper must keep the button order per row (left then right), because `GamepadMultiRowMenu` probably maps column index to that order. Rows 3 and 4, and rows 5 and 6 on the sandbox page, still get their buttons afterwards from the callers, so the row numbering stays the same.

Elsewhere, related tidying is happening in the same sweep. A `Modal` builder replaces the inline modal dialog construction. `Inactive` and `Prefab` move into the shared partial class. Other scene builders switch to `using static Program`. None of that touches these call sites, but every other caller of `Slider` or `Toggle` in the partial class has to gain the `out` argument. I still need to search for those calls.

A test should build the settings menu and both setup pages. It should then assert that every label field on `SettingsMenu`, `GameSettingsMenu`, `GraphicSettingsMenu` is non-null and parented to its matching slider or toggle. It should also check that the mode and sandbox menus have two buttons on each of rows 0 to 2, wired to `OnLeft` and `OnRight` in that order. Finally, it should check that the row indices of the start, back, confirm and cancel buttons are unchanged.